The level-complete menu positions its GUI textures by comparing GameData.Instance.ScreenType against bare integers 1, 2, 3 and 5. Nothing in that code says what those numbers mean. The gap at 4 looks like a mistake, and a wrong value would be easy to miss. The same magic-number style for screen types, game status and board offsets is spread across other scripts. The menu should compare against the project's named screen-size values so the branches read as small, medium, large and huge. Layout behaviour must stay exactly the same.

Menu_levelComplete chooses one of four hand-tuned layout branches by testing GameData.Instance.ScreenType == 1, then 2, then 3, then 5. Each branch moves the same children, such as "blackStrip" and "text_movesComplete_number_3", to fixed pixelInset offsets from the screen centre. For example, blackStrip sits at height/2 - 105, - 155, - 210 or - 315. The offsets are correct as they are. The only problem is that the conditions are opaque, so I will leave every offset untouched.

Across the project the same cleanup is replacing literals with names from a shared Constants class. GameStatus becomes GAME_STATUS_PLAY, WIN and LOST. Board positions use POSITION_BOARD_START_X, POSITION_BOARD_START_Y and POSITION_BOARD_START_X_HELP. In goTree, TextureType is now compared against SCREEN_TYPE_LARGE where it used to be compared against 3. For this menu I will use SCREEN_TYPE_SMALL, MEDIUM, LARGE and HUGE in place of 1, 2, 3 and 5. I considered turning ScreenType into an enum, but that would mean changing GameData and every caller. Integer constants keep the field's type and every other comparison site as they are.

The main risk is mapping the wrong name to a value. SMALL has to be 1, MEDIUM 2, LARGE 3 and HUGE 5, with the jump over 4 kept, or else a device falls into the wrong branch or into none at all. goTree's use of SCREEN_TYPE_LARGE for its old literal 3 matches this mapping. I still need to confirm the actual values in the Constants class before relying on them. Any screen type outside these four values still matches no branch, and this change does not alter that.

Other scripts that compare ScreenType to literals should get the same treatment, and I should look for them. To check the result, a test or manual pass should set each of the four screen types and confirm that blackStrip and the move-count digits land at the same pixelInset values as before, with the huge layout still selected by the value 5.